The graphics control pipe only lets a client query, read or write one property at a time. A client cannot ask the service to refresh the volatile properties of a property group, or to reset every property in a group. Today it has to walk the properties itself or give up. We need both operations, addressed by adapter and property group, so the admin tools can offer "refresh" and "reset" for a whole group. Also, a request that arrives with no payload should fail as an invalid parameter, and the error should say which payload was missing.

The graphics handler switches on the request type and passes each property request to its own method. Those methods call GetProperty, which resolves the adapter, then the property group, then the property. Each of those three lookups fails with Failed_InvalidParameter and names the field that did not resolve, such as PropertyGroupId= or PropertyId=. The typed payload comes from GetGraphicsRequest, where a missing RequestData is caught by a bare ServiceGuard.IsNotNull(requestData). Whatever result code that default gives, the error does not tell the caller what was absent.

Nothing in the dispatch works on a group as a whole. The group object already has RefreshVolatileProperties and ResetAllProperties, but no request type reaches them. I'll add GroupRefresh and GroupReset to the request type enum. While doing that, I'll rename the property entries to PropertyQuery, PropertyRead and PropertyWrite, so the two families sort and read alike. The client-side request wrapper already uses the new names; anything else that names the old members, probably some tests, needs the new names too.

For the lookup, I'll split GetProperty. The adapter and group part becomes GetPropertyGroup, and GetProperty calls it and then does only the property lookup. The group handlers reuse exactly the same checks, so a bad adapter or group id fails the same way for a group request as for a property request. Copying the lookup into the new handlers would let the two error paths drift apart. For the handlers I'll write one PerformGroupAsync that takes an Action<IGraphicsPropertyGroup>, instead of two methods that differ in a single call. The switch passes g => g.RefreshVolatileProperties() or g => g.ResetAllProperties(). The action runs inside lockedGfxController.Access, so it holds the controller lock like the other operations do.

The payload is a GraphicsPropertyGroupRequestData, which carries AdapterId and PropertyGroupId. GraphicsPropertyRequestData derives from it and adds PropertyId, so group requests carry no property id at all. Neither operation returns data. I'll answer with PerformPing(), an empty GraphicsResponseData, which is what the client's Send expects for these calls. Reading the type first and the typed payload later is fine here, because the server stream reads the message once and deserializes it again as whatever type is asked for.

For the missing payload, I'll give the guard in GetGraphicsRequest Failed_InvalidParameter and the message "No " followed by the payload type name. A group request with no body then reports "No GraphicsPropertyGroupRequestData" instead of a generic failure. That matches the wording the shared request-data helper uses for the registry handler. Edge cases: an unknown adapter id or group id fails before the action runs, so nothing is refreshed or reset. An unknown request type still falls through to RequestNotSupported. One thing to check is whether either group method can throw while it is running. If one can, the error propagates out of Access like any other handler exception.

Tests should cover five things. A GroupRefresh request calls RefreshVolatileProperties on exactly the named group of the named adapter and returns an empty response. GroupReset does the same with ResetAllProperties. An unknown PropertyGroupId fails with Failed_InvalidParameter and a "PropertyGroupId=" message. A request with a null payload fails with Failed_InvalidParameter and the "No <type>" message. The renamed PropertyQuery, PropertyRead and PropertyWrite still reach their handlers, and a bad PropertyId in them still reports "PropertyId=".